In the light editor, pressing Reset throws when a stored original value lies outside its control's range, for example a spot intensity above 128. Reset should instead restore the editor, showing such out-of-range values at the nearest end of the control's range, the same way a refresh already displays them.

The reset code writes OrigoAngle, OrigoIntensity and OrigoRadius straight into numericUpDownAngle, numericUpDownIntensity and numericUpDownRadius. Its comment only hopes the values lie within 0..180, 0..128 and 0..1000. A NumericUpDown throws when Value is set outside its range, and a light can carry larger values, such as an intensity of 300. The control-update part of reset then breaks partway through. UpdateFromLight already handles this by clamping, so I'll use MathTools.Clamp here with the same bounds and keep the two paths consistent. I won't change the controls' ranges or reject such values on the light. Only the display is bounded; the Origo fields themselves stay as they are.

The test should set lamp.SpotIntensity to 300, click buttonRefresh and then buttonReset. It should then check that numericUpDownIntensity reads 128. That checks both that Reset no longer throws and that the value lands at the top of the range.